The VELDADEX interface has three reliability problems. Commands queued from other threads can race with the processing loop that dequeues them, because the two sides do not coordinate on the same guard. When two DataAvailable callbacks overlap on one socket, the one that skips work still clears the socket's "processing" state, so a third callback can start parsing while the first is mid-buffer. The length field written into one outgoing message is also wrong and disagrees with what the message actually contains. All three should be fixed so command handling, parsing and framing behave correctly.

The processing loop dequeues from _commandQueue inside lock (_commandListLock), but QueueCommand enqueues inside lock (_processingCommandsLock). The existing comment claims both locks guard the same queue, but two different monitors guard nothing jointly, so Enqueue and Dequeue on the non-thread-safe queue can run at once. The simplest fix is to have QueueCommand take _commandListLock too and correct the comment. I'd rather not switch to a concurrent queue here, since the Count check and the dequeue already sit inside one lock. Whether _processingCommandsLock still has other users needs a check before anyone thinks about removing it.

In VeldadexDataReceived the finally always sets socket.ProcessingData to false. A callback that finds the flag already set does nothing but still clears it, which lets a further callback begin parsing the same buffer while the first is still working. I'll track a local ownsFlag that is set only by the callback that raised the flag, and clear the flag in finally only when it is true. The check-then-set is still not atomic, and I won't claim otherwise. But releasing a flag you don't own is the clear bug here.

The message builder's comment adds up the parts as 9 + 20 + 1 + 2 + 4, which is 36. lengthTotal is set to 34, so the length field is short by two. I'll set it to 36 and fix the comment. Tests should check that the built message's length field matches the actual byte count, and that an overlapping callback leaves ProcessingData set.